In the work-item patch builder test, the local dictionary of operations built for a new work item is named `created1`. That name is unclear. It is also easy to mix up with the `created` date value that the same assertion checks. Rename the variable so the test says plainly what it holds. Readers of the test should not have to work out which `created` means what.

The test builds one dictionary keyed by path from `CreateForNewWorkItem(Fields, values)`. It then asserts three things. The values for seven field paths must match an expected array, and that array contains a separate `created` variable. The dictionary must hold exactly 7 entries. Every operation must be `Operation.Add`. Having both `created` and `created1` next to each other in the same assertion invites misreading. The numeric suffix also suggests there is a `created2` somewhere, which there is not. I rename the variable to `newItemOperations`. That name matches the method it comes from and makes a clear pair with `updated`, which comes from `CreateForUpdateWorkItem`.

This is a rename only, so behaviour stays identical. The expected values, the count of 7, the Add check, the empty result for `withNulls`, and the Remove assertions on `updated` all stay as they are. I update every use inside this method: the field lookup, the `Count` check and the `Values` iteration. I leave `created` alone, because it is the expected date value. No new test is needed, since the existing assertions already pin down the behaviour.